The tick handlers for the two hook timers in the crane exercise have names that do not match their timers. One is called tmrKakenEin_Tick (with a typo) and the other tmrHakenAus_Tick, yet they serve tmrHakenHoch and tmrHakenRunter. This makes it hard to tell which handler drives which movement. The names should match the timers they belong to, and behaviour should stay the same.

Right now tmrHakenHoch.Tick is wired to tmrKakenEin_Tick, and tmrHakenRunter.Tick is wired to tmrHakenAus_Tick. Going by their comments, the first raises the hook in steps until it would pass the top limit. The second grows the hook's height downward, with Y fixed, until its bottom would reach ground Y + 20. The names misspell "Haken" and talk about "Ein/Aus" instead of up and down, so anyone reading the wiring code has to check the bodies to see which is which. I'll rename them tmrHakenHoch_Tick and tmrHakenRunter_Tick, the usual designer pattern of timer name plus _Tick.

The bodies stay the same. The event subscriptions in InitializeComponent must point to the new names, or the build breaks. Both hook-up lines are in this file and nothing else should refer to these private handlers, but a project-wide search for the old names is cheap. A quick manual check should confirm the hook still moves up and down as before.